The player's sound effects still go through the engine's old SFX_TYPE values (landing, jump, death). The engine is moving to a single GAME_SOUNDS sound list, played through an integer-indexed PlaySfx. The player's crouch, jump and lose moments should play the matching sounds from that list, so that every game sound comes from one table.

ATT_Player currently calls ATT_Engine.Instance.PlaySfx with ATT_Engine.SFX_TYPE values in three places. When the crouch starts it plays ST_PLAYER_LAND, when the jump starts it plays ST_PLAYER_JUMP, and when the player loses it plays ST_PLAYER_DEATH before the "Lose" animation. The engine is being reworked toward a GAME_SOUNDS list, and PlaySfx is called with an int. Other code is being moved over in the same way: the enemy code now compares m_attackerCtrl against Engine.GAME_CONTROLLER instead of the old CTRL_MODE. So these three calls have to change as well, or they will probably stop compiling.

I map each call to the closest GAME_SOUNDS entry and cast it with (int). Crouch becomes GS_P_CROUCH, which gives crouch its own sound instead of reusing the landing one. Jump becomes GS_P_JUMP. Losing becomes GS_LOSE. I use a cast and don't add a typed overload, because PlaySfx taking an int seems to be the intended interface. I still need to check that no other caller uses SFX_TYPE. A manual check should confirm that crouching, jumping and losing each play the expected clip.